The character-switching code in GameDialogs is noisy. Every time the player switches between the simple boy, the wolf boy and the wolf, a transform's position is copied into a brand-new Vector3 built component by component. The level-unlock code also stores the saved "LevelOpen" value in a local variable that is only used for one debug print. This makes the switching logic harder to read and review. It should be tidied so that each handoff plainly reads as "put this character where that one is." Gameplay behaviour and log output must stay exactly as they are.

When the game swaps characters, each switching branch in GameDialogs sets one character's transform.position to an explicit new Vector3. That vector is built from the x, y and z of another character's position. Rotation in the same branches is assigned directly, as in `wolfBoy.transform.rotation = simpleBoy.transform.rotation`. So position and rotation are written in two different styles right next to each other. The only cases that really change a value are placing the boy or the wolf boy at the wolf's position with y minus 5. There an explicit constructor is needed, and I keep those as they are.

Nothing breaks at runtime. Vector3 is a struct, so reading transform.position already returns a copy. Building a new Vector3 from the same three floats gives an identical value, and the new object does not become linked to the old transform in any way. The only cost is readability. An exact copy and a deliberate offset look the same at a glance, so a reader has to check every argument to find the -5. After the cleanup, the exact copies become plain assignments such as `wolf.transform.position = wolfBoy.transform.position`. That leaves the offset lines as the only constructor calls, which makes them stand out.

I could have added a helper that copies position and rotation together from one character to another. The code itself hints at this, because the two assignments always appear as a pair. But the helper would touch every branch and add a new name to the class. It would also still need a variant for the offset case. Simple assignments read just as clearly and keep each branch self-contained, so I'm leaving the structure alone.

The same idea applies to the level-progress code. There, `levelOpen` is read from PlayerPrefs only to be printed on the next line. I can inline the `PlayerPrefs.GetInt("LevelOpen")` call into the print. The message prefix stays "LevelOpen..... = ", and the value still comes from the key that was just written above it. I should make sure nothing later in that method uses `levelOpen` before I drop it. Since the method ends right after the print, it looks unused.

Several other scripts have the same pattern, and I'm cleaning them up alongside this one. Shooter, AnimalController and PlayerDeath rebuild transform.position before calling Instantiate. In PlayerDeath only the unshifted copy goes, and the +3 blood position keeps its constructor. FightController rebuilds contact.point. FireController and CharacterMove rebuild `frontoffSets` before adding it to a position for Debug.DrawRay and Physics.Raycast. If `frontoffSets` is a Vector3 field, adding it directly gives the same sum. That should be confirmed in each class, because the addition would not compile if the field had a different type. One last case is excavatorselectionscript, which wraps a ToString() result in empty-string concatenation; the wrapping can simply go.

Tests should lock in that behaviour is unchanged. After switching boy to wolf boy, wolf boy to wolf, and back, the newly active character should have the same position and rotation as the one that was just deactivated. Switching to the boy from the wolf should still put the boy 5 units lower on y. The "LevelOpen" log line should print the same value as before. Spawned die and bite effects should appear at the same points, and the raycasts should start from the same origins.